Rolling back this migration breaks on tables that already hold cheque rows. Every existing row gets the same all-zero Id when the key returns to Id, so the primary key and the transfer references can't be restored. After a rollback, each row should have its own Id that transfers can still point to.

In Down, the migration renames a column back to CodigoAbertura and then adds a non-nullable Guid Id column to FinanceiroValorCheque with an all-zero default. After that it moves the key back onto Id and stops requiring FinanceiroValorId to be unique. On an empty table that works. With existing rows, every one of them gets the same zero Id, so making Id the primary key again probably fails, and any transfer foreign key pointing at Id has nothing valid to match.

The zero default has to stay, because it's what lets the column be added at all. Right after adding it, I'll copy FinanceiroValorId into Id with a raw SQL UPDATE. This works because FinanceiroValorId is still the key at that moment, so its values are unique, and transfers probably already hold those same values. I still need to confirm that transfers really do store FinanceiroValorId. The new Ids won't be the values dropped in Up, and the comment should say so. A test should run Down on a populated table and check that every Id is distinct, the key is restored, and transfers still join.